In StatDisplay, UpdateStatUI takes five floats named x, y, z, a and b, so nobody can tell at a call site which value feeds which label. That invites swapped arguments. The parameters should say which stat each one fills, with no change to what is shown.

Right now UpdateStatUI writes x to DamageText, y to SpeedText, z to AttackSpeedText, a to DashSpeedText, and b to CooldownText with an " S" suffix. All five are floats with meaningless names, so a caller can pass speed where damage belongs and nothing catches it. The mix of letters makes it worse, since x, y, z read like a vector and a, b like leftovers. I'm renaming the parameters to damage, speed, attackSpeed, dashSpeed and cooldown in that same order, so the mapping stays as it is and the bodies only swap names. I could bundle the values into a struct instead, but that is a bigger change than this problem calls for.

Positional callers still compile unchanged. Any caller that uses named arguments with the old names will break, so I need to search the project for those. The cooldown " S" suffix stays exactly as it is. A test should set distinct values and check that each label shows its own stat and that only the cooldown text ends in " S".